In the client API class, CheckInDocument and Checkout each store the awaited result of MakeRequestSafe in a temporary apiResult and then return it on the next line. This adds noise for no reason. Both should return the awaited result directly, with no change in behaviour.

Right now CheckInDocument awaits restApiWrapper.MakeRequestSafe around zentaNorAdapter.Checkin, puts the result in a local apiResult, and returns it. Checkout does the same around restApiFacade.V1.Document.Checkout, passing id, addToRecent, version and the stored NdClick user id. The local variable is never read again, so it is just clutter. The same cleanup is going into other modules, such as the document List and Print handlers and RemoveValue. I'll fold each one into a single return await statement. The lambdas, their arguments and the declared return types, Task<object> and Task<OperationResult<NdDocumentStat>>, stay as they are.

I'm keeping the await instead of returning the task directly. Checkout's return type is Task<OperationResult<NdDocumentStat>>, not whatever MakeRequestSafe hands back, so returning the task probably wouldn't type-check without a closer look. Keeping the await also leaves the async exception behaviour unchanged. Checkout's comment parameter is still unused, and I'm leaving that alone. The existing tests for check-in and checkout should keep passing without edits, and that is the check that matters here.